An ADDQCHAIN line in a quest script chains to another script, but it goes wrong when that script holds more than one quest. Chained scripts should link into the current chain at their first quest. Following lines should continue after the chained script's last quest, so multi-quest chains stay intact.

Today ProcessQuestChain calls m_qManager.LoadQuestScript with the named script and gets back a single rmQuestRec. It points the current quest's NextId at that record, then makes that same record m_currQuest. When the chained script defines several quests, only one record comes back. So either the link into the chain or the point where later lines continue is wrong, and the quests in between can end up cut off. I want both ends of the chained script, not one record.

A nested rmQuestScriptParser already tracks everything I need. I will build one and call Parse with m_qManager and m_dbase. On success I link NextId to chain.GetFirstQuest() and set m_currQuest to chain.GetLastQuest(). If Parse fails, rec is null and the existing false path handles it. I still need to check that GetFirstQuest and GetLastQuest exist and behave as expected, and whether LoadQuestScript's second argument did anything I'm now skipping. A test should chain a script with two or more quests and check that NextId hits the first quest and a following ADDQUEST hangs off the last one.